The model adapter files in the ExternalIntegration MVC project have collected many using directives they don't use. A lot of them point at Marketplace MVC and service namespaces. They clutter the files and hide the project's real dependencies. These unused imports should go, with no change in behavior.

This file is a part of the static partial class EauctionsModelsAdapter in AlneDex.ExternalIntegration.Mvc.Eauctions.Models. It imports Fenlalio.CommonLibrary.Resources, AlneDex.Services.Marketplace.Contracts.UserRoles, AlneDex.Mvc.Marketplace.Models, AlneDex.Services.Marketplace.Contracts.Contracts.Generated, Fenlalio.CommonLibrary.MvcBase.AutocompleteComboBox and Fenlalio.Translator.Services.Contracts.Generated. As far as I can tell, nothing in this part of the partial class uses them. The Marketplace ones are the worst, because they make it look as if this project depends on the Marketplace MVC layer. I'm dropping only those six. System.Web.Mvc, System.Linq, the CommonLibrary Common, MvcLib, SOA and Services namespaces, Fenlalio.Translator.Services.Contracts and the Eauctions generated contracts all stay.

The risk is a type or extension method that quietly resolves through one of these namespaces. Partial classes make this easy to miss, since each file's usings apply only to that file. So I'll check every type and extension call in this file before deleting anything. I'm doing the same cleanup in the sibling adapter files for Eauctions, Eauctionsds and Connect. There's no behavior to unit test. The real check is a clean build with no new errors, and existing tests still passing.